Several local variables in the manual scan view model and its radio-button converter have names that say little or mislead. Examples are `num`, `rtn`, `vEnumType`, `vPara`, and a throwaway `id` that only feeds a switch. Related view models have the same trouble: one flag called "server unreachable" actually means an alert source is present. Rename these so each name says what the value holds. Behaviour should stay exactly as it is, and the code should be easier to read and review.

This is a pure readability pass, so nothing may change in what the code does. In `ManualScanViewModel`, the loop over `dataList` copies `kv.Key` into `id` only to switch on it. I can switch on `kv.Key` directly and drop the local. Further down, `num` holds `ManualScanPaths.Count()`. It is the number of selected paths, and the count label stays hidden when it is zero, so `selectedPathCount` reads better. The `string.Format` call and the `> 0` check must keep the same value and the same comparison.

In `RadioCheckedToManualScanModeConverter.Convert`, `vEnumType` becomes `enumType`, `vPara` becomes `parsedParameter` and `rtn` becomes `isMatch`. The logic stays as it is: return `UnsetValue` when the value is not a defined enum member, try to parse `parameter` as that enum type, and compare both values as ints. The existing comment already notes that this assumes an int-backed enum, and I am not changing that. The redundant `else isMatch = false` branch could go, but I'll leave the structure alone to keep this a rename only.

The same clean-up touches a protection status page. There, `showSyncingIcon` is renamed to match the `ShowStatusIconWaiting` property it feeds. `isServerUnreachable` is really set when the WP or SWP agent appears in the status data, so `isAlertSourcePresent` fits. A garbled day-of-week comment also gets fixed. Existing tests for the converter should pass unchanged: matching and non-matching parameters, undefined enum values and an unparsable parameter. The selected-path label should also hide at zero and show the count otherwise.